The script on page T661_2 that decides whether the Schedule 661 supplementary pages are in use writes its result to seePageFunctionField33, a field another worksheet script also assigns. Its own output field stays unset, and the shared field gets clobbered. It should write only to its own field.

Right now the script checks whether the T661Sup_1 page or the T661CapitalProperty_1 page is included. It ORs the two flags into multipleValue and assigns that to "seePageFunctionField33" on T661_2 for the current multiple. The comment already admits that the AT29_WS script assigns this same field. So the two scripts race to write it, and whichever runs last wins. Meanwhile PGI_661Sup, the field this script is meant to compute, never gets a value from it. That looks like a copy-paste slip, not intended sharing.

The fix is to point the Assign at "PGI_661Sup", keeping the same page, the same CurrentMultiple() and the same boolean. I'll also update the comment. I'm not changing the inclusion logic. A test should include each supplementary page on its own and then neither, and check that PGI_661Sup follows the OR. It should also check that seePageFunctionField33 now holds only what AT29_WS writes.